The asset manager offers no way for other code to hear when every asset under a label has finished loading, and no single entry point for starting Addressables requests. Callers need both, so that loaded data can reach whoever waits for it.

Today this class holds localisation state: locSpritesDict and lastLanguage. Nothing lets a listener learn that a whole label's data has loaded, or with which AllData.LoadMode. There is also no common place to run an Addressables request. I am adding a public callback that receives the loaded data as an object together with the load mode. A generic completion method raises that callback, so loaders of any data type can report through it without their own overloads. The value is cast to object on the way through, which boxes it only when T is a value type.

I could queue requests until the catalogue is initialised. The catalogue is ready from the start, though, so the request wrapper simply runs the action synchronously. When no one has subscribed, the completion call must do nothing and not throw, so I check for null before invoking. The callers in the loading code probably still need a look to confirm they use these entry points.

A test should pin down three things:
- the action runs immediately,
- listeners receive the same data instance and load mode that were passed in,
- completion with no subscriber is harmless.